The needle-colour code in the spear sprite drawing uses an opaque local called num21, which makes the fade logic hard to read. Other spots in the mod have the same problem, such as a misspelled parameter and a vague container variable. Give these locals clear names so the code is easier to maintain, with no change in behaviour.

When a spear is a needle and has a custom spearColor, the drawing code works out a value from spearmasterNeedle_fadecounter divided by spearmasterNeedle_fadecounter_max. It forces that value to 1 when spearmasterNeedle_hasConnection is set and clamps it to at least 0.01. It then uses 1 minus the value to lerp from the spear colour toward self.color. Everything in that block is correct, but the name num21 says nothing about what the value is. It is a fade factor, so I'll call it fade.

This is a pure rename, so the comparisons, the 0.01 floor and the lerp arguments stay exactly as they are. I'm doing the same cleanup elsewhere: newContatiner becomes newContainer, and hm becomes midground in SnailGraphics_AddToContainer. No test needs new assertions. A build plus a quick in-game look at needle colours fading and connecting should confirm nothing shifted.